Our shared drawing helpers can only produce a centimetres-to-drawing-units factor. Code that reads lengths from a drawing needs the reverse conversion into centimetres. It also needs a drawing's database from whatever it holds: a document, an object or an object id. Each caller now works this out itself.

Today the helper class offers only GetCMToInsunitsConversionFactor. It asks UnitsConverter for the factor from Centimeters to the database's insunits, which scales stored centimetre lengths into the drawing. Reading goes the other way: a length measured in the drawing has to become centimetres, the unit lengths are kept in. I want a matching method that passes the two units to UnitsConverter.GetConversionFactor in the opposite order. I prefer that to having callers divide by the existing factor, because it keeps the direction explicit and leaves the arithmetic to the converter. I also need a way to reach a Database from a loosely typed native object.

A switch over the types settles this. A Database is returned as it is. A Document gives its Database, and a DBObject and an ObjectId give theirs. Anything else returns null, so callers must check for null rather than catch an exception. I have to add the ApplicationServices using for Document. A test should check that the two factors multiply to one, and that each object type maps to its database.